Two endless-mode tests each repeat the same boot-and-navigate sequence: start the game from a saved state, then click through the splash menu, the start menu's endless entry and the endless button to reach the endless start panel. The copies can drift apart and make the tests harder to read. I want a single shared way to get there, with both tests keeping exactly their current behaviour.

Right now the best-score test and the completed-times test both call Play.Start with the saved data and then issue the same Play.Run sequence. That sequence clicks SplashMenu_CS.OnPlayButtonClick, StartMenuManager_CS.ShowEndless, waits 1, clicks EndlessButton_CS.OnButtonClick and waits 1 again. The second test adds a click on PanelStartController_CS.StartGame to the end of that same Run call. If the menu flow changes, both tests need the same edit, and a mismatch would quietly test different paths.

I'll pull the start-and-navigate steps into a small static helper in the test class that takes the save string. Each test still sets its MyPlayerPrefs_CS values before calling it, which keeps the existing order: prefs are set after Play.Save and before Play.Start. The StartGame click stays in the second test as its own Run call. That way the helper stops at the endless start panel, which is the shared point, and the first test keeps asserting on that panel's state. Splitting one Run into two consecutive Run calls should be equivalent, though that is an inference about Play.Run I'd like confirmed. No other files need changes. The existing assertions on "scene Endless", "BestText: 20" and the EndlessCompletedTimes count of 2 are what show the refactor preserved behaviour.